The code that loads the labour-insurance transfer account list picks its branch by comparing the payment type to bare literals "2" and "1". These should use the project's named payment-type constants, so the meaning is clear and stays consistent with other code. Behaviour must not change.

Right now the branch that fills ucmbRohoTransAcc compares NsConvert.toString(GlModel.労保保険料支払区分) with the literal "2" and the literal "1". For "2" it clears the combo, shows dtTradBank and selects 取引銀行SEQ. For "1" with a non-empty 事務組合SEQ it builds the union's bank list. Any other value leaves the list as it was, as the comment says. The literals hide which payment kinds they mean, and they can drift from other places that decide the same thing. So I want to compare against ConstWELROREX.paymentKbn.Direct and ConstWELROREX.paymentKbn.Jimu instead. This is probably the named form the rest of the project already uses, and it is better than a new local constant.

Nothing else in this file needs to change. I still need to check that Direct is "2" and Jimu is "1", and that both are strings, so the comparison keeps its meaning. A test should confirm that "2" still shows the trade banks, that "1" with a union set still shows only that union's accounts, and that "1" with an empty union or any other value leaves the list untouched.